Map creation runs two of its steps in swapped positions. The stage that should join territories cut off from the rest of the map places harbors, and the later stage meant for harbors joins separated territories. Harbor placement and territory connection therefore each run against the wrong map state, which can probably leave generated maps with misplaced harbors or odd connectivity. Each stage should do its intended job so generated maps come out consistent.

The map creation class wraps each generation step in a private method with an unclear name. Those wrappers are presumably called in a fixed order by a pipeline elsewhere in the class. Two of them are cross-wired. OEDAGNHOCJFGNJNDIPFJLOBMMCJHNJBHPNJG calls PlaceHarbors, and BPFNLLBGPLLLGNDPLHLOIAAOEDFCGKAEGPKB calls ConnectSeparatedTerritories. So whichever slot runs first does the other slot's work. Harbors are probably decided before isolated territories get their links, or connections are added after the coast logic has already run.

I want the smallest correction: swap the two targets so the first wrapper calls ConnectSeparatedTerritories and the second calls PlaceHarbors. The alternative is to change the order in which the pipeline invokes the wrappers. Whatever drives that order still needs a look, and changing it could shift other steps or break code that relies on the current sequence. Retargeting the two bodies keeps the sequence as it is and changes only which work runs in each slot. The nearby wrappers, such as RecountContinentTerritories, ConnectContinents and DistortCoastlines, stay as they are.

I still need to check that neither method relies on the swapped order by accident. For example, PlaceHarbors might read data that ConnectSeparatedTerritories produces, or the reverse. The edge cases are maps with no separated territories and maps with little coastline, where either step may do nothing. A test should generate maps from a fixed seed and assert two things: every territory is reachable once generation finishes, and harbors reflect the final connections. Ideally it should also check the order in which the two steps run.